When a channel action is registered for a base record type such as Profile, a message carrying a subtype such as SuggestedContact should reach the action as that subtype, keeping its data. This needs to be covered by a test so that channel subscribers can rely on the exact class.

The test class already drives JuggernautManager.Instance through InitAsync with a token, registers actions with AddChannelAction, and feeds messages through ProcessReceivedMessage using a Message helper that takes a channel, an event name and what is probably a type name. Nothing yet checks what happens when the channel is typed to Profile but the payload names SuggestedContact. If the manager deserializes straight to the declared generic type, the subtype would be lost. Whether it honours the type name still needs a look in the manager and in the Message helper, since no other code changes alongside this test.

The test I add registers a Profile action on "profiles/7", sends an "update" message labelled "SuggestedContact", and asserts three things. Exactly one item arrives in received. That item's Item2 is a SuggestedContact. Its FullName is "Ann Lee", so the base fields survive and a bare instance is ruled out. The test reuses the same received list and setup pattern as its neighbours.